Scaling a block reference that carries attributes puts the attribute block in the wrong place. With a uniform scale, the first attribute's offset from the insertion point grows with its own length, so offset (3,4) at scale 2 ends up at (30,40) instead of (6,8). With separate X and Y scales, the Y factor is ignored entirely. Attributes should follow the scaled geometry exactly, per axis. Two related problems also need fixing: importing a block from a DWG file leaves the source database undisposed, and deleting a block does its own name-table cleanup when erasing the record should be enough.

In both scaling overloads the first attribute's offset, hv, is computed as hv.MultiplyBy(hv.Length * scale), or with scaleX in the non-uniform overload. That multiplies the vector by its own length as well as the scale, so the result depends on how far the attribute sits from the insertion point. In the overload that sets br.ScaleFactors from scaleX, scaleY and scaleZ, scaleY is never used for the offset. The comments describe this behaviour as though it were intended, but it contradicts the stated goal of having the attribute block follow the geometry.

For the uniform case I use hv.MultiplyBy(scale), so (3,4) at scale 2 becomes (6,8). For the non-uniform case one scalar factor cannot be right, so I build a new Vector2d(hv.X * scaleX, hv.Y * scaleY), which matches how the reference itself is scaled in the plane; scaleZ has no bearing on a 2D offset. Then v is formed as before by adding br.Position. A zero-length offset stays zero under either form. The comments have to be rewritten with correct examples: (0,2) with scaleX 3 and scaleY 2 becomes (0,4).

While I am in this file I fix two things. The block import creates a Database, calls ReadDwgFile and Insert, and never disposes it, which probably keeps the DWG file handle and unmanaged memory alive. I wrap it in a using block. The call to Insert and its returned id stay as they are. In the deletion path, tw.BlockTable.RemoveField(blockName) runs before blockTable.Erase(). Erasing the record already drops the name from the table, so the separate call is at best redundant. I remove it and update the comment. It is still worth checking whether other callers rely on RemoveField.

Tests should check that the offset scales linearly: (3,4) at uniform scale 2 gives (6,8), and a non-uniform case uses scaleY for the Y component. They should also confirm that a block can be deleted and then re-imported under the same name, and that the source DWG is no longer locked after import.